The OFS open-orders panel talks to its view models through cryptic member names such as `sih`, `sgt`, `sgc`, `sge` and `sfe`. This makes the double-click and Tab handoff to the completed-orders panel hard to read and easy to break. The panel should call view-model members that say what they do, and its behaviour should not change.

Today the panel's constructor calls `ViewModel.sih(this)`. A row double-click forwards the selected item to `ofsOrderBookViewModel.sgt`. A plain Tab, with no modifiers, activates `sge` through `sgc?.dockManager.DockController` and then, after a 200 ms deferred call, focuses `sge.sfe`. The names say nothing about intent. From context, `sgc` is probably the host OFS book window, `sge` the completed-orders panel, and `sfe` that panel's grid view. The OFS book view model is being given readable members: `OfsBookView`, `OpenOrdBook`, `CompOrdBook`, `SetView`, `RestorePanels` and `ApplyLiveDataShaping`. This panel has to move to those names at the same time, or it stops compiling.

I'm only renaming references, not restructuring. The double-click goes to `OrderHistoryCmd`, which mirrors the regular open-order book. Initialisation becomes `Initialise`. The Tab handoff targets `CompOrdBook` and `viewCompOrders`. The Tab guard, the null-conditional on the host view and the 200 ms delay stay as they are. One thing still needs a look: `ofsOrderBookViewModel` is dereferenced without a null check in the Tab path, as it was before. A test should confirm that Tab moves focus to the completed grid, that Shift+Tab is ignored here, and that a double-click still opens order history.